The folder tree has two faults. Ticking a subfolder and then ticking and unticking its parent leaves that subfolder in the checked list. Expanding a folder that cannot be read shows an error, and the folder can never be expanded again, even after it becomes readable.

When a node is ticked, the tree walks it and its children and adds each non-placeholder path to m_Folders with no check. A child the user ticked earlier therefore ends up in the list twice. Unticking the parent probably removes only one of those entries, so the folder stays checked. I will add a path only if it is not already in the list. Switching m_Folders to a set would also work, but the list is exposed through Folders, so a membership check is the smaller change.

For expansion, the placeholder child is removed before dirInfo.GetDirectories() runs. If that call throws, the node is left with no children, so it cannot be expanded again. I will read the subdirectories first and remove the placeholder only after the read succeeds.

The tests should pin down both cases. For the first, tick "b", then tick and untick its parent, and expect an empty list. For the second, delete a folder and expand it, dismissing the error with OK. Then collapse it, recreate the folder with a "sub" inside, expand it again, and expect "sub" to appear.